The private constants in Sqlite3CommandLineToolWrapper all carry an unexplained "Bif" prefix, which matches no naming convention in the class and makes the names harder to read and search. Please give them plain, descriptive names. The process it runs, the command files it passes and the wrapper's public behaviour should stay exactly as they are.

The wrapper declares three private string constants: one for the import commands file ("import.commands"), one for the recover commands file ("recover.commands"), and one for the process to execute ("cmd.exe"). Each is prefixed with "Bif", and it is unclear what that prefix stands for. Nothing else in the class uses it, and the remaining name already says what each constant holds. I'll drop the prefix and keep the rest, giving NameOfImportCommandsFile, NameOfRecoverCommandsFile and ProcessToExecute. Keeping the rest of each name unchanged keeps the rename small and easy to review. Choosing entirely new names would add churn and gain little.

The constants are private, so all their uses sit inside this class. Those uses are the ProcessInformation construction where commands are run, TryToCreateRecoveryData, and TryToImportRecoveredData. Each one must switch to the new name in the same edit, or the class won't compile. The string values don't change, so the process started and the arguments built stay byte-for-byte the same. The class is marked ExcludeFromCodeCoverage, so I don't need a new test. A build that succeeds, plus any existing tests that use the wrapper, is enough to confirm nothing moved. I'll still search the solution for the old identifiers to catch stray references in comments or docs.